Two things go wrong around intersections and resets. First, the navigation route records a random turn direction even when the intersection has no branch for that direction. The route then drifts out of step with the intersections actually on the path. Second, resetting the player twice within ten seconds ends invincibility early, because the first reset's timer switches collisions back on. The route should hold exactly one entry per intersection on the path, and every reset should give a full ten seconds of invincibility.

In the path-extension code, a random Direction is picked with Random.Range(0, 3) and added to DataManager.Instance.NavigationRoute straight away. Only after that does the code look for the intersection lane with that Direction in last.NextLanes, and that lookup can return null. When it does, no lane goes into path, but the direction is already in the route. Every later route entry then refers to the wrong intersection. The fix is to move the Add inside the existing `last != null` branch, next to path.Add(last), so the route and the path grow together. I'll add a comment saying why. Whatever reads NavigationRoute probably assumes one entry per intersection, and I should check that reader.

ResetInvincibility sets IgnoreCollissions to true, waits 10 seconds, then sets it to false without checking anything. If a second reset starts another coroutine before the first one finishes, the first coroutine's timer turns collisions back on partway through the second reset's window. I could track and stop the running coroutine, but a counter is simpler. Each call takes a number from an incremented resetCount field, and only the call whose number still matches when its wait ends clears the flag. A test should do two resets a few seconds apart and check that collisions stay ignored until ten seconds after the second reset. A second test should force a missing branch and check that the route length still equals the number of intersections added to the path.